Applying an "update" action to a VETA list does not reach the existing entry that the update targets. The child blocks' changes have nothing to land on, so updated records never pick up their new values. Updates should modify the entry identified by the action's key, using the same key that delete uses.

Today the update branch calls action.ChildBlocks.ApplyChanges<nclpskupVetaType>() with no target. The comment assumes the child blocks apply themselves. They have no item from VETA to write into, so an update probably does nothing to the list. Insert adds values and delete finds the row by action.Key using klic, with null taken as "". Update should locate its row the same way. So I'll look up the item with VETA.GetValue(action.Key, x => x.klic ?? "") and pass it to ApplyChanges. Reusing the delete key keeps it consistent with GetActions, and I won't rebuild any separate lookup.

The same pattern repeats across many generated VETA list classes, each with its own key. Some use klic, some kod plus plati_od and plati_do, and others use klic16 klic kod or klic plus nazev. Each needs its matching key selector. The ApplyChanges overload that takes a target probably needs adding or checking. I still need to see what GetValue does when no item matches. A test should update a record by its key and confirm only that entry changes, including one with a null klic.